The persisted data records now store item locations as three-dimensional points. The outdoor-unit converter still copies locations directly between the data record and its view models. The mounting view models use a 2D point, and the principle view models use System.Drawing.Point. As a result the converter no longer builds. Outdoor units need to save and load their positions in both the layout and principle views, as they did before.

The outdoor converter does three things with locations. When it builds outdoor data from the view model, it assigns outdoor.Location straight into the record. When it builds the mounting OutdoorViewModel and the PrincipleOutdoorViewModel, it assigns outdoorData.Location straight back. Those assignments only compiled while both sides used the same point type. Now the data side is Point3D, while the mounting model takes Point2D and the principle model takes System.Drawing.Point, so each assignment needs an explicit conversion. The sibling converters for generic items, indoors, headers, interface adaptors, communication points and ball valves have the same problem. I'm fixing all of them the same way, with explicit casts: Point3D when saving, and Point2D or System.Drawing.Point when loading. Writing per-field copy code in every converter would spread the coordinate mapping around. The casts keep that mapping in one place, probably conversion operators on the point types, which I still need to check exist in both directions.

Two edge cases need care. Casting Point3D to a 2D point drops Z, which is fine here because height is carried separately in Elevation. Casting to System.Drawing.Point yields integers, so I need to check whether fractional coordinates are truncated or rounded. A test should round-trip an outdoor unit through save and load in both views and check that X and Y come back unchanged.